The message base class's field getter (getFieldValue) now passes its value argument by reference instead of as an output parameter, and the JSON encode and decode paths still call it the old way, so the project no longer builds. The codec needs to work with the new getter while keeping its current behaviour: appending to existing lists, decoding nested objects in place, parsing enums, and omitting empty fields.

The JSON codec reads a field's current value through getFieldValue in four places. Decoding uses it to fetch the list that array elements get appended to, the nested CSMessageBase instance that DecodeRecur fills in, and the current enum value whose type Enum.Parse needs. Encoding uses it to skip fields that have no value. Because the getter is changing from out to ref, each call site has to pass its argument with ref. Anything else in the project that implements or calls the getter probably needs the same fix, and that still needs a look.

With ref, the variable must be definitely assigned before the call. On the encode path curVal is already set to null just before the call, so if the getter returns false or leaves the value untouched, the field is still skipped. On the decode path I need to check that fieldObj is initialised before its first use, or the compiler will reject it. Tests should confirm that list fields keep their existing elements in front, that nested objects and case-insensitive enum names still decode, and that null or missing fields are still left out of the output, name included.